If a user aborts a TFTP upload while a data block is still waiting for its ACK, the transfer does not end cleanly as aborted. It either keeps retrying the block or reports a plain failure or success code. The caller cannot tell a user cancel apart from a real failure or a finished upload. The upload should stop at once on abort and report -3, the documented "aborted" result, and a test should cover this.

In put_file, each block gets up to 3 tries. The loop breaks early only when a matching ACK arrives. After the loop, retry reaching 3 means failure (-4), and otherwise the method runs gc() and returns 0. abort() clears _run_flag and closes the socket, so the pending receive fails. Nothing in the retry loop checks the flag, though, so the block is tried again on a dead socket. That probably ends in the -4 path or in the exception handler, and never in a distinct result. So I check _run_flag right after the wait-text callback inside the retry loop and break when it is false. That avoids resending on a closed socket. At the end I return -3 when the flag is false, and 0 otherwise. One catch: retry is still below 3 after an early break, so the -4 branch won't fire and the outer loop still needs to stop. Whether it does depends on how that loop's condition uses _run_flag, and I need to confirm that. I also update the doc comment to list -3.

The test plays the server on loopback port 69. It takes the WRQ and builds an OACK that echoes the options after the filename and mode. It checks that DATA block 1 arrives, then calls abort() and asserts that write_file returns -3. That assumes write_file passes put_file's result through, which I should verify.